OrderSupplierTQService has two small bits of clutter. The catch block wraps the caught exception's message in an interpolated string for no reason, and a local offset, `sttValueStartIndex`, is computed and never used. Tidy both up without changing how the service behaves.

In the catch block, the service rethrows every failure as an ArgumentException, with the original as the inner exception, using `$"{ex.Message}"`. Interpolating a single string yields that same string, so the wrapper adds nothing. I'll pass `ex.Message` directly. The message text, the exception type and the inner exception all stay as they are. The comment above it still describes the behaviour correctly, so it stays.

In the number-font setup, `sttValueStartIndex` is set to the length of the "Số thẻ: " label. I'll check that nothing later in the method reads it, and if so, remove the line. The font settings and the item sorting after it don't change. This is purely cosmetic. The only thing worth checking in a test is what already holds: a failure still comes out as an ArgumentException with the same message and the original exception as inner.